Saving from the hex editor dialog or the code editor dialog can destroy the assembly on disk. If the edited body reads fine but cannot be written back, for example a branch that points to the end of the body, or ldtoken given an argument instead of a token, the save throws an error and the assembly file is gone. A failed save should leave the file exactly as it was, byte for byte, so that one bad edit never costs the user the module they were working on.

Both save paths work the same way. The code editor's save takes the full path of internalAssembly's main module. The hex editor's save first turns the edited bytes into the body with MethodBodyHelper.FromBytes. Each then calls File.Delete on the path and Cecil's Write on that same path, as the comment says, so Write creates the file anew. The trouble is the order. Cecil only finds that a body cannot be encoded while it is writing, and by then the file is already deleted, so any exception from Write leaves nothing on disk.

My fix is to have each dialog write the whole assembly into a MemoryStream first. Only after that succeeds does it delete the file and put the bytes back with File.WriteAllBytes. A failed Write then throws before anything on disk is touched. The code suggests some other options. I could write straight over the path, but the delete is there on purpose, probably because the module may still be reading from that file. I could catch the exception and restore a copy, but that is more code and easier to get wrong. Buffering in memory keeps the delete-then-create order and only moves the failure point earlier. A failure in WriteAllBytes itself could still lose the file, but that is an I/O error, not a bad edit.

The tests need a shared helper. It shows the dialog non-modally, answers the confirmation, expects Save to throw something in the ArgumentException family, and then checks that the file's bytes are unchanged. For the hex editor, I set bytes 1 and 2 to 0x2B 0x00, a br.s to the end of the body. For the code editor, I prepend ldtoken n followed by pop, where n is an argument and not a token.